The client downloads nothing when the server publishes newer config content. It keeps playing on whatever it already holds, and it only detects new content to force a restart. At login, the newer content should be downloaded and become the live config before the menu, while the baked copy stays as shipped. Testers who keep their device's content should keep it.

Today ConfigHandle holds two copies, Baked and Data, and each is registered to its own root. Both come only from Load, which reads from Resources. Nothing can replace Data with content the server sends. The CMS side can ask whether newer versions exist, but it has nowhere to put the bytes. I want a generic entry point, Config.Populate, that takes the proto payload for a type name and hands the decoded database to the matching handle. So ConfigHandle implements a CMSHandle<T> interface with Populate(T). That method registers the config to the live Root and assigns Data. It leaves Baked and BakedRoot untouched, because the baked copy must keep reflecting what shipped.

Login then downloads each newer type before loading the profile. This is skipped when KeepMyCms is set, unless OverrideABTests is also set. NewCMSAvailable gets the same gate. A test should publish a renamed kart and check the following at the menu:
- the live version moved to 2;
- the name resolves;
- SharedBaked still reports 1.
Content published later should trigger the restart dialog and end up live after the login that follows. The test should restore the baked config afterwards.